The girl generation screen's update code is hard to read because it casts each text field to UIControl_TextWithBackground before calling SetText, and the gauge setup loop stores each gauge in a throwaway local before adding it to UISystem. We want this tidied so it reads plainly, without changing what is displayed: name, "#" number, likes/dislikes, the two attribute columns and the gauges.

Today UpdateControls casts m_GirlName, m_GirlNumber, m_LikesDislikes, m_AttributesLeft and m_AttributesRight to UIControl_TextWithBackground on every call, then sets their text from GirlAttributes and the "#" plus m_CurrentGirl + 1 number. The gauge loop casts m_Gauges[i] to UIControl, stores it in a local c, then passes c to UISystem.AddControl. These look like redundant casts and single-use temporaries rather than anything the logic needs. I'm making the same kind of cleanup elsewhere, for example the ternary that only returns true or false in ButtonClicked and the unused locals in MainScreenController and GameController, so this file should read the same way.

For the text fields, I call SetText directly on each field. That only compiles if the declared type of those fields already exposes SetText, which is probably the case, but I need to check the field declarations. If a field's declared type were broader, the cast would matter, and dropping it would be wrong. The gauge cast stays because m_Gauges holds elements that AddControl needs as UIControl. Only the local goes. The loop bounds over m_Gauges.length and the later call to UIPage_GirlInfo.UpdateGauges stay as they are. There is no new behaviour to test. The check is that the code compiles, and that after generating and cycling girls the screen shows the same name, number, likes and attribute text, and that the gauges are added once each.